Nearly every scripted game session in the tests begins with "wait 1" before its first click or show. Without that pause, the script can act before the home screen and the server's first data have arrived. This is a magic delay copied into every script. It adds a second to each run, and it hides a race: on a slower machine one second may not be enough. The first scripted command should act on a fully loaded game, without any leading wait, and the friend, chat, rank, mini-game, binding and top tests should drop that pause.

Right now each script passed to Play.Start or Play.As opens with "wait 1". It then clicks things like BtnCommunity, BtnRank or btnMiniGame, or takes a "show" straight away. The second of waiting exists only because the harness hands control to the script before login and the first server round trips have finished. So the readiness point is guessed by each test, not defined by the harness. I want the harness to hold the script back until the game has settled, and I don't want a shorter or configurable default delay. The fix probably belongs where Play starts the client and feeds it commands. That part still needs a look, so the exact hook is something I will decide there.

The assertions tell me what "settled" has to include. In the friend test, the accepting player's very first "show" must already contain btnFriendRequest. In the chat test, the receiver's first screen must already show the hot marker under BtnCommunity. So readiness is not just "the home scene exists". It also covers the friend requests and unread-message state pushed by the shared server at login. The top tests check lblPlayerName and lblID on the first show, so the profile must be loaded too. Some runs start with a null account and a hardware flag. Those probably settle on a different screen, so the harness's wait must not assume the home screen is always the target.

Every other wait in the scripts stays as it is: "wait 0.5" after a jump, "wait 2.6" between renames, "wait 5" with "server delay 7", and the waits in the mini-game clock test. These measure game time the test cares about, not startup. The "server delay" commands come after startup, so the new readiness wait must not be affected by a delay a script sets later. It should also not hang if a script changes server latency before acting.

After that, I remove the leading "wait 1" from the friend, rank, mini-game, binding and top tests, and from the other test files that use the same opening. The existing assertions then pin the behaviour down. A first "show" that shows the friend request, the hot marker and the profile name only passes if the harness really waits for the initial server data. If these tests stay green, the guessed delay is no longer needed.